Deleting a department, position or module leaves related user data behind. Users still point at the deleted department or position as their default, and user–module, user–department and user–position links stay in place or block the delete. Removing an organisational item or module should clear those defaults and drop the matching user links, so that no dangling references remain.

ConfigureUsers currently sets up only the composite key on AuthRolePermission. The user relationships to departments, positions and modules are left to convention. AuthUser.DefaultDepartmentId and DefaultPositionId probably end up as optional foreign keys with EF's default ClientSetNull. That nulls the default only when the user is tracked in the context; otherwise the database rejects the delete. The join entities AuthUserModule, AuthUserDepartment and AuthUserPosition have nullable keys, so they get the same non-cascading default. ModuleService.DeleteModule removes a module without removing its user links, so those links are left dangling or the delete fails.

I'll configure the relationships explicitly. The two defaults use SetNull, because a user should survive losing a default. The three link entities use Cascade, because a link to a missing module, department or position means nothing. Doing this in the model, rather than cleaning up inside each delete service, covers every delete path and moves the behaviour into the database schema, so a migration is needed. Multiple cascade paths onto AuthUser-related tables may clash on SQL Server and need checking. A test should delete a module, department and position and assert that the links are gone and the user defaults are null.